The quest transition opens the quest top page on the wrong first sub-page. Update quests should land on the update top page, and story quests on the story top page. Today they go to the multilayer-solo and generic top pages, which puts players on a screen that doesn't match the quest they picked.

The method builds a BootupPageOpenParam for QuestTopPage and branches on isUpdateQuest. That flag already picks the Multi or Solo transition and the SYSTEM_MSG_SPR_QUE_MLT or SYSTEM_MSG_SPR_QUE_SGL message. The first-page choice, though, uses FirstPageType.MultilayerSolo or FirstPageType.Top. Those values probably no longer match how the quest top sub-page root is organised, which now has separate StoryTop and UpdateTop sub-pages. The fix is to map the update branch to FirstPageType.UpdateTop and the solo branch to FirstPageType.StoryTop. The transition type, recycleHistory and message keys stay exactly as they are.

Nearby call sites are shifting too, for example transQuestPage now taking an argument, so other uses of the old enum values still need a look. The same goes for whether FirstPageType still declares Top and MultilayerSolo. A test should pin down that an update quest boots into UpdateTop with the Multi transition and that a story quest boots into StoryTop with Solo.